The state dump that the test harness reads ("show") reports the player's score, hp and gold, but not where the player is on the board. It also says nothing about the fever letters collected so far. Tests therefore have to poke at sprites or transforms directly to check lateral movement or fever progress. The dump should report the player's row and column, plus which fever letters are lit and whether fever is active.

Right now State() emits a single "player = score …, hp …, gold …" line when Scene_Game is loaded and GameMan.m_player exists. A test that wants to confirm the player moved one column, or that the F‑E‑V‑E‑R letters filled in, has to read localPosition or call a Shown helper on Sprite_FeverEdgeEffect. That ties the test to scene internals rather than to what the player sees. I'll put row and column at the front of the player line. The row comes from stat.nDistance / 5. The column comes from the player's x position shifted by half of GameConfig.nGameWidth and divided by GameConfig.nBlockSize. Probably the player's origin is the screen centre, but that still needs a look.

For fever, I'll check each letter sprite, Sprite_Image_Fever_F, E1, V, E2 and R, with GameObject.Find, and append "on" when the edge effect exists. An empty list still prints "fever = ", so tests can wait for fever to end by matching that exact line. Tests should check the column after a step right and after a step back. They should also see "F E1 V E2" before "on" appears, and the empty line once fever ends.